Two gaps in the variant-marshalling helpers need fixing. First, indicator objects written into a variant array are read using the source-item record layout rather than the indicator configuration layout, so their fields come out wrong. Second, a further entry point is needed that marshals a client unit group block into a variant array the same way the existing client unit group setter does.

Right now PutSCIndicatorObjectToArray hands its NativeVariantData block to ReadRecordVariant with typeof(CentralServer.CSourceItemData) and offset 24. The comment above it also names CSourceItemData. That is probably a copy from the neighbouring PutSCObjectToArray, which legitimately reads CSourceItemData, though at offset 4. Indicator data should be read as global::CIndicatorConfigData. I'll keep offset 24, since nothing suggests the header size differs, and fix the comment so it names the right record. The fix is the type argument itself. Every helper here funnels through ReadRecordVariant, so adding a special case elsewhere would not make sense.

The new client unit group entry point mirrors SetClientUnitGroupVariant exactly: it takes a ClientUnitGroupFields block and reads CentralServer.CResourceData at offset 4. Its name, kiz, is unclear, but the calling code probably needs that exact name. A test should check that an indicator block round-trips into the variant array with CIndicatorConfigData's fields in order. It should also check that the new entry point produces the same output as SetClientUnitGroupVariant for the same block.